The scripted player can click buttons, tap, swipe and dump the screen, but it cannot fill in a text field or press a key. So scripts cannot enter a name or other input, and they cannot press the device's Back key. It also cannot tell apart several active objects that share a name under one parent or at the root. The screen dump lists them all under the same path, and a click picks whichever one GameObject.Find returns. Scripts should be able to type into a field, press a key by name, and point at the n-th of same-named siblings exactly as the screen lists them.

Today the command loop knows click, tap, swipe, screen, wait and quit, and it prints a usage line when a command is not recognised or has too few arguments. Click resolves its target with GameObject.Find and then uses SendMessage. Path builds the screen's object paths from the plain t.name at each level. When several active siblings have the same name, as with repeated list items or buttons, the screen shows identical paths. GameObject.Find then returns one of them, and nothing in the code controls which one. Nothing lets a script set text in a field or send a key.

For typing I want to avoid simulating keystrokes into an input field. The game probably reads a UnityEngine.UI.Text component's text as what was typed, so a "type OBJECT TEXT" command assigns that text directly and steps one frame. The words after the object name are joined with single spaces, the same way click joins its argument. If the object is missing, or has no Text component, the script gets a clear message instead of a null reference.

For keys, "key KEY" parses the name into a KeyCode without regard to case. It sets the key down for one frame with Headless.SetKey and releases it for the next, mirroring how Tap takes one frame down and one lifted. Back on a device is Escape, so the comment should say so. An unknown key name makes Enum.Parse throw, and the loop's catch prints the message. The usage line has to list both new commands.

For disambiguation, the screen and the lookup must agree, so both should use one naming rule. Name(t) gives the plain name, or name#n when more than one active object beside t shares it. Siblings are the parent's children, or the root-level transforms when there is no parent. The index is t's 1-based position among those same-named active siblings. Path uses Name at every level. The new Find falls back to GameObject.Find when the string has no '#', so existing scripts behave as before. Otherwise it splits the path and walks every Transform upward, matching segments from the right. Segments that carry '#' are compared with Name(p), and others with p.name. Click switches to this Find too.

There are edge cases to keep in mind. A path without a leading root segment matches at any depth. That is looser than GameObject.Find with a leading slash, but the leading slash is trimmed anyway, so this is fine for now. Inactive objects are not counted in the index. FindObjectsOfType probably returns only active objects, so the search does not land on hidden ones. A name that itself contains '#' would take the new path, but for plain segments it would still compare with p.name. Only parts with '#' use Name, so a real name containing '#' would be compared against Name(p) and fail to match if active siblings beside it share that name. I accept that for now. The root case of Name scans every transform, which is slow but fine for a script player.

A test should pin several things. Two active same-named siblings must show up as name#1 and name#2 in the screen output. Clicking name#2 must reach the second one and not the first. A lone object must keep its bare name. "type" must change the text that the code under test reads. "key escape" must show the key down for exactly one frame.